Replacing the data source path in a connection string breaks it when the existing path is quoted and contains semicolons. The old quoted path is split across several parts, and its leftover fragments stay after the new path. This corrupts the connection string. Only the complete old path should be replaced, and the rest of the string should be kept intact.

The method splits the connection string on ';' and walks the segments until it finds one whose key, trimmed and compared case-insensitively, is "Data Source". It then rebuilds that segment with QuoteIfNeeded(path) and joins all segments back together. If the old value was something like "C:\a;b\db.sqlite" in quotes, the split cuts it into several segments. Only the first segment gets overwritten, so the tail of the old path survives as garbage before the next key.

I'll scan forward from i, joining segments i..end and counting quote characters. As long as the split on '"' gives an even number of pieces, meaning the quotes are unbalanced, I extend end. The scan stops at the last segment, so an unterminated quote just consumes the rest. Then I keep segments 0..i, skip i+1..end, and append whatever follows end. Escaped or doubled quotes inside paths are not handled, and this probably doesn't matter here. Tests should cover a quoted path with a semicolon followed by more keys, a quoted path at the end of the string, and an unquoted plain path to check nothing regresses.